Several parts of the blob volume class misbehave. Copying a volume whose slice orientation is Custom throws instead of producing a copy with the same orientation. Adding an axial slice whose width or height, but not both, differs from the volume is silently accepted. Copying the volume data into a caller's array accepts arrays too short for multi-element values, and fails or copies nothing when the data has not yet been loaded from its pointer. Concurrent first access can also race on that lazy load. All of these should behave correctly.

The copy constructor currently gets the source's orientation by checking SliceCount and then reading slice 0's Orientation. The comment already admits the flaw: a source with Custom orientation throws inside SliceCount before the Custom fallback in the else branch can run. Reading a whole slice just to learn an enum is also wasteful. When the source is a BlobVolume<T>, I can read its _sliceOrientation field directly, which carries Custom through unchanged. Other source types go to the existing else branch. I still need to check what that branch assigns, so I know what non-blob sources end up with.

The axial case in the slice-size check joins the width and height comparisons with &&. That means it throws only when both differ, so a slice with one wrong dimension gets in and corrupts the layout. It should be ||. The other orientation cases probably deserve the same look.

VolumeData(T[] existingArray) compares the target length against VolSizeX*VolSizeY*VolSizeZ and ignores DataElementsPerValue. The lazy loader allocates X*Y*Z*DataElementsPerValue elements, so with more than one element per value the check passes and Array.Copy then throws ArgumentException because the array is too short. The method also copies from _volumeData directly, which is null until the pointer-backed data is loaded. I'll copy from VolumeDataBlock instead, which probably triggers the load, and multiply the bound by DataElementsPerValue. VolumeDataBlock is read twice, so it has to return the same array both times.

The lazy load assigns _volumeData unconditionally. Two threads hitting it together can each build an array and overwrite each other. I'll build the array in a local and publish it with Interlocked.CompareExchange against null, so the first writer wins. The surrounding getter must then return _volumeData and not the local array, or a losing thread hands out a copy nobody else sees. I need to check that, and make sure System.Threading is imported.

Tests should cover several cases:
- Copying a Custom-oriented blob volume keeps Custom.
- An axial slice with only a wrong width, or only a wrong height, throws ArgumentException.
- VolumeData with an X*Y*Z array and DataElementsPerValue of 2 throws InsufficientMemoryException.
- VolumeData on a not-yet-loaded pointer-backed volume fills the target correctly.
- Parallel first accesses all see the same data.